The numbered strategy help (the "StrategiaApu" setting) only follows balls. When a level's numbered sequence also includes pickups, taking the pickup that carries the current number does nothing: the pointer stays on it and the order stalls. Taking a later-numbered pickup too early does not end the help either, the way pushing a wrong ball does. Numbered pickups should count as part of the order: taking the right one moves the pointer to the next item, and taking one out of turn ends the help.

Right now the numbered help moves on when a numbered ball is pushed. The existing level test in LevelTests builds three Ballero balls into Points.numeroitavat. It checks that three "Apunumero" number sprites appear, that a push advances Points.nextKerattava, and that hitting balls[2] out of turn clears nextKerattava and removes the "tahtain" pointer. Nothing in that path reacts to a collectible being taken. So a coin placed in the sequence can be picked up without advancing the order, and picked up early without ending the help.

The ball path runs through hit detection. A pickup is consumed through its collect logic instead, so I don't want to bolt ordering rules into the collect code itself. I plan to have the collect code raise a one-shot flag, collectedForNumbers, when the pickup is taken. OrderNumberSkripti then polls it in Update through GetComponentInChildren<CollectScript>, but only while PointsScript.instance.HelpIsOn. If this object is nextKerattava, it bumps OrderNumSohittu.sohimiskerrat and calls LaskeUudet, so the rest of the machinery sees it like a ball hit. Otherwise, if its pariorderi is beyond nextLaskuri, it calls Lopeta. The flag is cleared on read, so a taken pickup is handled once. An already-passed pickup, one whose pariorderi is not greater than nextLaskuri, is ignored rather than ending the help. The collect side still needs a look to make sure it actually sets the flag. It probably also must not destroy the object before Update gets to run.

For the test I'll widen the sequence to four entries and alternate them: even indices stay balls and odd indices become collectibles. All four numbers must appear and be labelled 1 to 4 in order. After the first push, the pointer sits on balls[1], a coin. I expect the pointer to hang off the coin's first child rather than the coin's own transform, and I need to confirm that against how collectibles are built. Taking that coin should leave sohimiskerrat at 1 and move nextKerattava to balls[2]. Then taking balls[3], the second coin, out of turn should end the help: nextKerattava becomes null and no pointer remains. The test name should say balls and pickups, not just balls.